When an entity flow is duplicated from another instance, the copy loses the source's target partition and its "return new entity" setting. Flows cloned this way then run against the default partition and don't hand back the created entity. The copy should preserve both settings.

The copy constructor in the entity flow namespace takes an existing entityFlowInstance. It copies TargetApplication, TargetAppList, DomainShareId, EntityId, UpdateEntityKey and more onto the new object. It does not copy TargetPartitionId or ReturnNewEntity, so a duplicate silently falls back to whatever defaults those members have. Any caller that clones a configured flow and then executes it gets different behaviour from the original. I'll assign both right after DomainShareId, in the same direct style as the neighbouring fields. That keeps the copy list easy to scan against the member list. The alnevan.galnelio.memory using appears to be unused here, so I'm dropping it while I'm in the file.

Probably other construction or serialization paths need a look to check they carry the two values too. A separate clone helper elsewhere would need the same fix. The members are presumably scalar, so a shallow assignment should be enough, but I'll confirm the types. A test should build a flow with a non-default TargetPartitionId and ReturnNewEntity set to the non-default value, duplicate it, and assert that both match on the copy.